In the bound-shape classes, TopoSingBoundRectangle and its circle counterpart, the locals have names that say nothing about what they hold. The cast object in Equals is called br2, and the split fields in LoadData are called list. A reader has to work out what each one is. Rename them so Equals and LoadData read clearly and the same way in both classes. Behaviour must not change.

In TopoSingBoundRectangle.Equals the argument is cast into a local named br2. Its LeftBottom and RightUpper are then compared against ours. In LoadData the comma-split input sits in a local named list. It is checked for exactly four entries, and the four values are parsed into the two corner points. Neither name tells the reader what the value is. br2 reads like a leftover from some earlier numbering scheme. I'll rename the cast to other, the usual name for the argument in Equals. I'll rename the split result to args, since those are the fields LoadData consumes. The circle class has the same pattern with a three-field count. I'll rename it the same way so the two classes stay parallel.

This is purely a rename, so I'm keeping every check and value as it is. That covers the count test, the Convert.ToDouble calls, the catch-all returning false, and the exact comparisons. The circle class's comment about partially updated state on a parse failure still holds afterwards. Existing Equals and LoadData tests should pass unchanged. Nothing new needs pinning beyond confirming it still builds.